The height calculation code copies the computed height into a throwaway double local before assigning it to CalculatedHeight and HeightRequest. This adds noise without purpose and makes it harder to see that both properties simply get the same computed height. Tidy it up without changing the resulting heights.

At the end of both layout routines, the computed `height` is copied into a local `double h`, and then `h` is assigned to `CalculatedHeight` and `HeightRequest`. In the second routine, `height` is first set to `(int)Math.Max(height, labelHeight)`, so the rounding to a whole number happens there and not in the copy. The local does nothing that assigning `height` directly would not also do, since any conversion to the properties' type is implicit either way. So I drop `h` and assign `height` directly, keeping the existing order of the two assignments in each routine.

This is purely cosmetic. The `(int)` cast stays where it is, so no rounding changes in this file. A test only needs to confirm that after each routine runs, `CalculatedHeight` and `HeightRequest` are equal and match the value computed before this cleanup.